The Mixpanel setup in the Android interop code fills the `$build_configuration` property by calling `ConfigHelper.GetConfigName()` under its old namespace path. `ConfigHelper` is moving into the root `WellaVik.AndroidUI` namespace as part of the startup reorganization. The call should follow it so the project still builds and analytics keep reporting the build configuration.

Today the Mixpanel property setup writes `$build_configuration` by calling `WellaVik.AndroidUI.Helpers.ConfigHelper.GetConfigName()` with the full namespace path. Along with the new `Initialization` and `MainApplication` types, `ConfigHelper` is moving into the root `WellaVik.AndroidUI` namespace. Once it moves, the old path no longer resolves and this line fails to compile.

Two other fixes suggest themselves. I could add a using directive, or leave a forwarding class behind in `Helpers`. `Initialization` still imports `WellaVik.AndroidUI.Helpers`, so that namespace keeps other members, and a forwarder would leave two names for one helper. I'll keep the fully qualified style the line already uses and only change the path to `WellaVik.AndroidUI.ConfigHelper`. The properties set before and after, such as `$os`, `$app_version` and `$sqlite_version`, stay as they are. Other callers of the old path still need a search. A test should check that `$build_configuration` still carries the value of `GetConfigName()`.